The crypto wrapper class passes bare numeric literals to the PKI layer: 8u as the key usage when looking up an encryption certificate, 524287u when parsing certificates, and 127u when parsing CRLs. Nobody reading the code can tell what these numbers mean or check that they are right. I want these calls to say in readable terms which key usage and which parse fields they ask for, with no change in behaviour. A few trivial wrapper methods could also be tidied while in the area.

FindEncryptionCertificate builds a template Certificate whose KeyUsage is a KeyUsageExtension of 8u. ParseCert calls _pki.ParseCertificate with 524287u, and ParseCrl calls _pki.ParseCrl with 127u. These look like bit masks: 8 is one key-usage bit, 524287 is nineteen bits all set, and 127 is seven bits all set. Written as bare literals they are opaque, and a later edit could slip a value without anyone noticing. I plan to replace them with named members cast to uint: KeyUsages.dataEncipherment for the key usage, FieldFlags.FIELD_ALL for certificate parsing, and FieldFlags.FIELD_CRL_ALL for CRL parsing. Those enums are probably defined alongside the PKI interop or need to be created. Before relying on them I still have to confirm that each member's numeric value is exactly 8, 524287 and 127. If they differ, the filters change without any visible sign.

CreateXmlRequest, GetEncryptedInfo and GetSignedInfo each store the PKI result in a local and then return it, so I'll return the call directly. That part is purely cosmetic. A test should pin the numeric values of the three enum members to the old literals. Parsing a known certificate and CRL should give the same populated fields as before, and FindEncryptionCertificate should still match the same certificate for a given key identifier.